The division draw hangs or stalls whenever the nation pool has exactly as many nations as there are slots across the three leagues (three times the team count, for example 18 for six teams). Once every slot is filled, the step that only switches league or finishes the draw is still treated like a draw. It keeps being refused as a duplicate, so the draw never completes. League switches can also be delayed by pointless refusals. A pool of exactly three times the team count should be enough, and switching leagues or finishing should never wait on a random draw.

Each team-size branch of BlackDice checks the freshly drawn nation, simObject.transform.parent.GetComponent<NationSelecetion>().Nations[NationIndex], against slots 0 to teams − 1 of LeagueA, LeagueB and LeagueC. If it matches any of them, the call refuses the draw and invokes BlackDice again after InvokeTime, leaving d and currentLeague unchanged. The existing comment explains the weakness: the check also runs on the call where d equals teams. That call places no nation. It only switches to the next league or finishes the whole draw, yet it goes ahead only once a draw misses every slot.

That is the root of the problem. After the last slot of LeagueC is filled with an 18-nation pool for six teams, every possible draw matches a placed nation. The finishing call is refused forever. With a larger pool it still works, but every league switch and the finish can pick up extra refusals, and each one costs another call and another InvokeTime. The comment turns this into a requirement that the pool hold more than 3 × teams nations, which is an arbitrary constraint caused by an unneeded check.

The fix I want is to run the duplicate check only when a nation is actually about to be placed, meaning only when d < teams. I could instead reorder each branch so the d == teams handling runs before the check. I could also rework the draw to pick only from unused nations. Both would mean restructuring eight long, near-identical branches and risking a change to how placement and invocation behave. Guarding each condition with d < teams is a small, uniform edit that leaves the placement path exactly as it is for d < teams. I will also rewrite the six-team comment so it no longer claims the pool needs 19 nations and instead says 3 × teams are enough.

The one detail that matters is operator precedence. In C#, && binds tighter than ||. Prefixing the chain with d < teams && without wrapping the whole OR chain in parentheses would guard only the comparison against LeagueA's Teams[0]. Every other comparison would still refuse the d == teams call. So the full chain of comparisons has to be enclosed in parentheses in every branch, from six teams up to twenty. Short-circuiting also means the Teams lookups are skipped entirely on the non-placing call. That does no harm, since the indices are fixed at 0 to teams − 1 either way.

Some edge cases need thought. With exactly 3 × teams nations, the last placement into LeagueC must still succeed, and it does, because at that point one nation is still unplaced and d < teams still holds. Duplicates across leagues are still rejected during placement, so the draw stays free of repeats. The other files that change probably include whatever sets up or documents the minimum nation pool size. Those need a look so they agree with the relaxed requirement.

A test should run the draw for each supported team count with a pool of exactly 3 × teams distinct nations and assert that it finishes. It should also assert that all three leagues end up filled with distinct nations and none repeated. A second check should show that, apart from refusals during placement, the number of calls matches the counts the comments give, such as 27 for eight teams. That shows league switches and the finish no longer pick up refusals of their own.